The JSON codec classes for events use different names for the same local variable. In `EncodeValObj`, the incoming `ValueObject` is cast to its concrete event type and stored as `d_vo` in some classes and as `return_type` in others. `return_type` is misleading inside an encode method that returns nothing, and `d_vo` is cryptic. The classes should share one clear name in both encode and decode, so they read the same and stay easy to review side by side. The JSON produced and consumed must not change at all.

Each `EncodeValObj` in this file first calls `base.EncodeValObj(json, vo)`. It then casts `vo` to the concrete event class and writes that object's members into the `JsonObject`. The event classes are `EntryDeletedEvent`, `EntryStatusChangedEvent`, `EntryModifiedEvent`, `EntryAddedEvent`, the three AlarmManager events and `UserEvent`. Numeric ids such as `entryId` are cast to double and wrapped in `JsonValue`. Nested structures such as `newStatus`, `settings`, `oldSettings`, `newSettings` and `alarm` go through their own `Encode()`. Strings such as `actUserName` and `actIpAddr` are wrapped directly. Here the cast result is held in a local named `d_vo`. In the pdumodel `SettingsChangedEvent` codecs the same role is played by `return_type`.

Nothing is broken at runtime. The problem is readability and consistency. Someone moving between these classes has to re-learn the local name each time. `return_type` suggests the encode method builds something to return, which it does not. I want one name everywhere, and `value` fits. It says exactly what the variable is: the typed value being encoded, or being filled in during decode.

I could have kept `d_vo` and renamed only the `return_type` cases, or the reverse. `d_vo` is opaque, though, and `return_type` is wrong for encode even if it half fits decode. I considered `evt`, but the security codec handles `PasswordSettingsChanged`, which is not named as an event, so a type-neutral name works better. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. As a local in an ordinary method it compiles normally.

The edge cases are about name collisions. None of the methods has a parameter called `value`; the parameters are `json`, `vo` and `agent`. A clash with a parameter would be a compile error, so that case is covered. I still need to check whether any base codec class exposes a field or property named `value`. A local would quietly hide it inside these methods. Any use of an inherited member by that name would then bind to the local, so it is worth a quick search. Member access like `value.entryId` or `value.alarm` is unaffected, because it goes through the local's static type.

The rename has to be applied consistently across every codec that uses the old names. That includes this file's event classes, the security `PasswordSettingsChanged` codec, and the pdumodel `SettingsChangedEvent` codecs for Pdu, Outlet, Circuit and OverCurrentProtector. Those pdumodel codecs use the local in both encode and decode, including the `return` statement. The `DecodeValObj` bodies in this file probably use their own local as well. I still need to look at whether they should follow the same name. Any other codec built on this pattern should change too, so the old names do not creep back.

Behaviour must stay byte-for-byte identical, so tests should pin the output rather than the structure. For each affected event, encoding a known instance should give the same keys and values as before. For example, `entryId` should appear as a double, and `oldSettings` and `newSettings` should appear as nested objects. A decode-after-encode round trip should return equal objects, including the path where `DecodeValObj` receives a non-null `vo` and fills it in place. If existing tests already compare encoded JSON against fixed expectations, a clean build plus those tests passing is enough.